Starting a demo drive a second time, right after the previous one ended, does not replay it from its first step. It picks up wherever the last replay stopped, unless the car was reset or a recording was started in between. Each demo start should always replay the demo from its beginning.

In the test-drive component, each demo start method puts the car at the position and rotation of inputSteps[0], sets playing, and hides the DemoCanvas. None of them touches stepIndex, and an existing comment says so outright. A second replay started without ResetCar or a recording in between therefore reads input from the stale index, so the car sits at the first pose but is driven by later inputs. The fix I want is to set stepIndex to 0 in each of the four start methods, next to where playing is set. That way every entry point starts the same way, rather than relying on callers to reset first. The stale comment goes too.

For the test, I extend the existing demo test after the ResetCar check. It starts the 90-degree-turn demo, steps a few physics frames, starts it again, and steps twice. Then it asserts that input.steer is 1, which should be the value that demo's early steps give. The test comment also needs to mention restarting.